The AD7156 data handler's class summary talks about being "missing in the first commit" and about callers by number ("001's"). That means nothing to a reader of the code. The summary should name its callers by what they are: the AD7156 view's handler and view model, and the DCB window's DcbManager. The behaviour description stays as it is.

The summary on AD7156DataHandler opens with a note on how the file came to be. It says the handler was missing in the first commit and was written from its callers, and it calls one of them "001's AD7156ViewDataHandler". That numbered prefix and the commit history are not things a maintainer can act on. The rest of the text is still accurate: START starts and subscribes the stream and answers [result, PSM_REQUEST.START], the transfer loop feeds the AD7156 queue to the view, STOP stops the stream, GET_LOG toggles the PC log, and DCB requests go to the board.

I will reword only the opening so the callers read as "the AD7156 view's AD7156ViewDataHandler and view model" and "the DCB window's DcbManager". I will keep the behaviour sentences word for word and just rewrap them. The same cleanup is going into the ADPD, ADPD4x00, PPG, multiview SpO2 and SLOT_CHANNEL_TYPE comments, so the wording should match theirs. Nothing executable changes, so no test is needed.